The structural curve action mapping to and from BimPlus carries the wrong data in two fields. On export, the segment description is built from point-pair counts rather than the shape of each curve segment, and `TypeOther` is filled from the load type's unit instead of its custom "other" value. On import, building the force-per-length value from `Value1` does not fit the current BimPlus model. Curve actions need to round-trip cleanly, matching how surface actions and load groups already treat segment shapes and flexible-enum "other" values.

Right now the curve action profile fills `Segments` by calling `GetListCoordinatePairsFromCurve(c => c.Count)` on the curves, which only describes how many coordinate pairs each curve has. It says nothing about the kind of segment, so the receiver cannot rebuild the geometry. `TypeOther` is mapped from `x.Type.Unit`, which is plainly the wrong member of the flexible enum. The custom text lives in `ValueOther`, and that is also what the surface action and load group profiles read alongside this work. The reverse map builds `new ForcePerLength(src.Value1, ...)` directly. The BimPlus `Value1` is probably no longer a plain double now, so it needs an explicit `(double)` cast, the same way `Value2` is already handled.

For `Segments` I could write a curve-specific resolver, but the surface action profile is moving to a shared `GetShapesListFromCurves` extension for its `Edges`, called there with a `';'` separator. Using the same helper here keeps the two outputs consistent. I call it without a separator, matching the existing curve coordinate calls here, which also pass none. I still need to confirm that the default separator is the one BimPlus expects for curve actions. The reverse mapping of `Curves` through `BimPlusStructuralMemberToCurvesResolver<Coordinate>` is unchanged, so I need to check that it reads the shape list I now produce.

`Value2` already handles null and `MapDirectionVector` is unchanged. The `(double)` cast on `Value1` will throw if the source is null, so I should check whether that can happen. Tests should pin down several things. A curve action with mixed segment types should export the expected shape list. A flexible-enum type with a custom value should put that text into `TypeOther`, not the unit. Importing a BimPlus curve action should give a `Value1` in kilonewtons per metre equal to the source number.